The E2 panel-ID lookup, GetPanelIdFromPanelE2, should read the E2 database whose connection it prepares. Today the query goes through the panel server's shared disconnected-recordset helper. Callers should get E2 rows back in a recordset they can use after the connection is gone.

The function makes sure the E2 connection strings are set up, for "e2001.mdb", and then ignores them. It hands StrSQL to DBPanelServerDNET.clsDisconnectedRecordset.Execute, which probably opens its own connection to the panel server's database, not to gStr_connect_E2. So the lookup may hit the wrong database. It also ties this code to that class for a single read. I'll open the recordset myself against gStr_connect_E2 using a client cursor, adOpenStatic and adLockBatchOptimistic, then set ActiveConnection to Nothing. The caller still gets a disconnected recordset, as before, and clearing rs afterwards doesn't affect the returned reference.

An open failure should still reach the function's existing error path below Exit Function, but I'll check that. The connection string is only set inside the If block, so I need to confirm gStr_connect_E2 already holds a value when that branch is skipped. A test should check two things: the returned rows come from the E2 database, and the recordset stays readable after it is detached from its connection.